There is no Lava mode in the game scene yet. Lava is a new mode where the ball bounces on bricks and the player steers it with drags while lava rises below it. Choosing it should load a working game. A tap must count as a short drag and must not trigger the normal tap input.

The game scene builder assigns `g.tapInput` the shared input unless `PaddleMode(mode)` is true, in which case it gets null. `g.gameModes` is assembled from classic, the brick modes, ricochet, `ModesA()` and finally `LaunchMode()`. Lava has its own controller factory, `LavaMode()`, which sets supportedModes to the Lava family. It is meant to be steered by drags only, and the predicate `DragModeE` captures that. The game scene has to use both. Otherwise no controller handles the Lava family, and taps would also go through the tap path and double-handle the ball.

I'll append `LavaMode()` after `LaunchMode()` so the existing order stays as it is. I'll widen the tapInput condition with `|| DragModeE(mode)` instead of folding Lava into `PaddleMode`, because paddle semantics may be used elsewhere. `dragInput` is already set for every mode. A test should check two things: that in Lava mode tapInput is null while dragInput is not, and that the Lava family resolves to the lava controller.